The order builder carries a set of one-line Set… methods (SetInstrument, SetAccount, SetSide, SetQuantity, SetOrderType, SetTif, SetExpireTime, SetPrice, SetStopPrice, SetProductType and similar) that only copy their argument into a public property of the same meaning. Every field therefore has two ways to be written, and callers mix them, even reading OrderType right after calling SetOrderType. I want the order fields to have one way to be set: the public properties. The scalper's click-to-trade order must build exactly the same order as it does today.

In the scalper, the click-trade path fills a shared orderEntryBase through these wrappers. It sets instrument, account login, time in force and product type. It sets the expiry only when expireTime has a value, then sets quantity, initial quantity, side and order type. After that it picks price and stop price by order type. A market order (10031) takes the spread price for its side with a NaN stop. A limit type gets the clicked price with a NaN stop. Type 10073 uses the clicked price for both. Types 10076 and 10033 use price and stopPrice and make sure an extension exists. Each wrapper in the order class is a plain assignment, such as SetPrice writing Price or SetTif writing TimeInForce, so nothing is validated or converted along the way.

Because the wrappers add nothing, I will drop them and assign the properties directly: Instrument, AccountName, TimeInForce, ProductType, ExpireDate, Quantity, Side, OrderType, Price and StopPrice. I will not go the other way and keep the setters while hiding the properties, because the code already reads the properties, for example OrderType and Instrument in the market branch. I keep the assignments in the same order and under the same conditions, so the market branch still reads the values just assigned.

Some methods stay as they are. SetInitialQuantity writes a private field, SetAmount turns 0 into null, and SetComment and SetExtension are left alone here. I keep ExpireDate inside the null check, so an expiry from an earlier order is not cleared, which matches today's behaviour.

Once the wrappers are gone, every caller in the project has to move to the properties or the build breaks. That includes the close-position factory, the alert's OrderPlacer (the unclear ZQgB becomes a plain ExternalId assignment) and the account import. I will search for the remaining Set… calls rather than assume these are all of them. A test should build scalper orders for a market, a limit, a 10073 and a 10076/10033 type and check the resulting Price, StopPrice, Side, Quantity, TimeInForce and ExpireDate. It should also check that a market order still takes the spread price for its side.